The Teams backup is being split into separate parts (channels, messages, site, members) that all share the Teams feature helper. That helper still pulls in the old item-metadata namespaces, only to reach a couple of `IsNullOrEmpty` convenience extensions and some types. The helper should build against the reorganised infrastructure and the handler namespace the new backup parts use, with no change in behaviour. Its message-body preparation result should also carry meaningful names, so the new callers can read the prepared body and any collected errors without relying on tuple positions.

Today the helper imports `JalveBex.Core.ItemMetadata`, its Teams sub-namespace and the Office365 item-metadata models. Probably the only things it still takes from them are the `IsNullOrEmpty` extension calls. One is on `message.ReplyToId`, which picks between the top-level channel message route and the reply route when fetching hosted content. The other is on `task.Options.IncludeInRestore`, which returns an empty string when nothing is selected. I want to drop those namespaces and use `JalveBex.Core.Office365.Infrastructure.Handlers`, which the new backup features also import. For the string, plain `string.IsNullOrEmpty` behaves exactly like the extension, including for null, so the reply/top-level choice stays the same. For the collection I use `Count == 0`. That assumes `IncludeInRestore` is never null, and I still need to check that where the options are built. If it can be null, this would throw where the old call returned an empty string.

Pulling in the handler namespace and `Serilog` probably brings a `Site` name that collides with `Microsoft.Graph.Site`. I pin it with a `Site = Microsoft.Graph.Site` alias rather than qualifying every use. The existing `ILogger = Serilog.ILogger` alias stays. I also name the elements of `PrepareMessageBodyAsync`'s result, `modifiedMessageBody` and `aggregateException`. Positional deconstruction at existing call sites keeps working, and new callers can use the names. I prefer these local fixes to adding a new shared extension, because the helper needs only these two checks.

Other files that used the removed namespaces through this helper may need the same treatment, and every caller of the helper should still compile. Tests should pin down the behaviour: a message with no `ReplyToId` (null or empty) goes to the channel message's hosted contents, and a reply goes under its parent's replies. An empty `IncludeInRestore` still yields an empty string. Message-body preparation returns the same body and exception as before.